Several in-flight problems need fixing. The plane's engine sound is silent after take-off. Collecting a blue star treasure chest can count more than once and logs a missing-receiver message. The distance readout stays black on the Night environment. The flight tests should pin all three down exactly, since the current star check is too loose to catch repeats.

When Settings selects a plane, it sets that plane's AudioSource volume to 0, and nothing restores it, so the engine is muted. I'll drop that zeroing and assert the volume is 1 right after TakeOff(30).

Distance compares optionenvironment against "night", but the options menu stores "Night". The colour therefore always falls back to black. Matching the stored spelling is simpler than a case-insensitive compare. The test sets the preference before Play() and checks that the guiText material is white.

The treasure chests are plain boxes. The plane's Hit message probably finds no receiver and logs "no receiver". Their colliders also stay enabled while the chest is drawn in, so it can be taken again. The treasure box in GameScene gets a small component whose Hit disables its collider.

The current test only checks oneShots.Count is at least 3, which hides repeats. I'll tighten it to exactly 3, blueStarsCollected equal to 1, and no "no receiver" in the log.